When firmware flashing or log download fails, the error message box is raised straight from the worker thread. It may not be owned by the progress window and can appear behind it or misbehave. Errors should show as proper modal dialogs over the progress window.

The DFU and OSD worker threads report failures with MessageBox.Show, sometimes passing the progress_form f as owner and sometimes not. Passing a control owned by another thread from the worker is a cross-thread call. Omitting the owner gives an unparented box that can sit behind the progress window. The label1 updates already pass their text over to the form's thread through the ProgressLabel class. I want the same for dialogs: one method on progress_form, ShowMessage, that checks InvokeRequired and, when it is needed, marshals itself with Invoke and returns the DialogResult. That way a worker that asks a question still gets the answer, and it waits until the box is closed.

The edge cases are a form with no handle yet and a disposed form. In those cases Invoke would throw, so I skip it and call MessageBox.Show directly. Every MessageBox.Show call in the firmware and log threads then has to switch to f.ShowMessage. A test should raise an error from a background thread and check that the dialog is owned by the form and the worker blocks until it is closed.